Adding a module to a Device when one of the same type already exists throws from the dictionary instead of being handled. A duplicate request should not crash. It should log, give the freshly spawned module back to the pool, and return the module already attached.

Today the add-module path spawns a pooled T, sets its owner, and guards the insert with m_Modules.ContainsValue(module). The dictionary is keyed by module.GetType(), and the new instance has only just come out of the pool, so it is never already among the values. The guard always passes, and a second module of the same type reaches Add and throws on the duplicate key. The fix is to check ContainsKey(module.GetType()), which matches how the dictionary is keyed. Checking by instance cannot work.

In the duplicate branch, logging alone is not enough. The spawned module would stay owned but unused, so I Dispose it to release it, then reassign module from m_Modules[typeof(T)]. That way the later WaitUntil on IsInited, and the caller, see the live module. Looking it up with typeof(T) assumes T equals the runtime type, which probably holds for these calls. Dragon, BattleCharacterBase and the Dortario.Game owner use the same pattern and need the same fix. A test should add one type twice and assert that nothing throws, that the same instance comes back both times, and that the spare is disposed.